The loops in UIManager that walk child UIElement components name their loop variable `kvp`. That name suggests a dictionary key/value pair, but each item is a single UIElement, so readers misread what the loops do. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

In UIManager, three loops go over the result of GetComponentsInChildren<UIElement>. The first is the play-mode branch of the add path. The second is the removal path, which drops descendants that implement UIEvent. The third is the rebuild that recreates `elements` as a fresh Sorter<UIEvent, int, List<UIEvent>>. All three call their iteration variable `kvp`. Nothing here iterates a dictionary, so the name is a leftover that makes `kvp.deapth` and `kvp as UIEvent` look like they work on pairs. I will rename it to `child`, since every item is a component on the element or the manager's gameObject, or on one of their descendants. The type checks, the casts, the depth passed to `elements.Add`, and the `includeInactive` arguments all stay as they are. I am not touching the odd spelling of `deapth` because it is a field name and probably used elsewhere, so renaming it would be a wider change.

This is a rename of local variables only, so no callers are affected and I expect no behaviour change. A simple check is that adding and then removing a nested element still leaves `elements` with the same registered UIEvents as before.